The deprecated loading skeleton control paints incorrectly. After the header circles, the bars and the first card row are drawn, the white fill and the two colour bands end up nearly or entirely invisible. The skeleton's block shapes do not overlap one another, so the region where those later layers can show is effectively empty. The intended look is the reverse: white and the bands should cover everything except the placeholder blocks, so that the blocks appear as shapes cut out of the background. The skeleton needs to render that way, and its documentation needs to describe that behaviour accurately.

In DrawCanvas, the header circles, the bars and the first card row are painted directly. After that, the method builds a long series of clip shapes. There are circles and rectangles for the header block, then for the cards, the descriptions and the "second f part", and then, inside the loop, for each transaction row. Each shape goes into refinedClip, which is Reset first so it holds one shape at a time, and is then passed to canvas.ClipPath with SKClipOperation.Intersect. After the last shape, DrawPaint fills the current clip with white, and the two colour bands are drawn.

That is the bug. Intersect keeps only the area common to the current clip and the new path. The header circles sit at different x positions, and the rectangles sit at different y ranges such as _rowMargin to topStart and secondStart to secondEnd. Their common area is empty, so after a few calls the clip is empty and the white fill and bands draw nothing. The existing comments even admit this: they say non-overlapping rectangles "leave an empty clip" and that DrawPaint fills "the intersection of every shape". What a skeleton wants is the opposite, where the background and bands cover everything outside the placeholder shapes.

The simplest correct fix is to keep every shape and every coordinate and change the operation to SKClipOperation.Difference at each ClipPath call. Each call then removes one circle or rectangle from the clip. Difference also only ever shrinks the clip, so the persistence noted in the comments still holds. The clip carries from the header using block into the card block and through the transaction loop, and that is now the right behaviour, since holes should accumulate. One alternative is to gather all shapes into one path and clip once with Difference. That would mean restructuring the Reset-per-shape pattern, and with overlapping subpaths under the default winding fill it behaves the same anyway, so it buys nothing. Another is to invert the path fill type while keeping Intersect. That works but is less clear than saying Difference outright. I am keeping the per-shape calls and the antialias false argument unchanged.

The comments need to match the new behaviour. The summary on DrawCanvas should say the shapes are removed from the clip and the remaining area filled with white. The block comment should say later drawing appears only outside the clipped shapes, the card block comment should talk about cutting rather than intersecting, and the DrawPaint comment should say it fills the area outside every shape.

Edge cases to think about. The status line rectangle starts at x 0 rather than at a margin, so it cuts a hole reaching the left edge. That is consistent with its drawn bar. Shapes that run past the canvas are harmless with Difference. The loop's 55 px gap between rows is untouched, so the holes line up with however the rows were laid out before. I should still check that the earlier directly drawn shapes, meaning the header circles, bars and first card row, are not now hidden by the white fill. They sit under the same shapes that are cut out, so they should stay visible, but any shape drawn directly without a matching clip hole would get covered, and that needs a look.

A test should render the control to an offscreen surface and sample pixels. A point inside one of the header circles or bars should keep the placeholder colour. A point in the gap between two bars should be white or a band colour. The old code would fail the second check, because with an empty clip that gap is never painted.